When GetSecurityRestrictionForUsers hits an unhandled error, it logs it and then returns a partial or empty restriction list as if nothing went wrong. Callers cannot tell a failed lookup from a legitimately empty one, and ErrorDetails stays unset. The failure should reach the caller and be reported.

Right now GetSecurityRestrictionForUsers wraps its work in a catch of Exception that logs "Unhandled exception in GetSecurityRestrictionForUsers." and falls through to return result. That result is whatever was built before the failure, possibly empty. The caller that builds the NativeSecurityResponse has its own catch, which probably fills in ErrorDetails, but it never fires for these failures. The comment there even says the failures don't set ErrorDetails. So a broken lookup looks like a user with no restrictions.

I'll keep the log in the helper and add a bare throw after it. That preserves the stack trace and lets the outer catch record the error. Dropping the inner catch entirely would also work, but it would lose the specific log line. The outer comment needs updating to say failures now propagate. I still need to check any other callers of GetSecurityRestrictionForUsers, since they'll now see exceptions. A test should force the helper to fail and assert that ErrorDetails is populated, not a partial Restrictions list.